In this work list grid, the view button in each row's action column does not show the icon, value or tooltip that reflect the study's state. Other grids of work list items already show these. This grid should match them so users get the same cues about each study before opening it.

Right now the grid wires up its popup menu selection and a button-click handler. A click on the "View" action opens the item through OpenItems with TabActivate, just like the Open menu. Nothing answers the grid's workListCellPaintQuery, so the action cell is drawn without the state-dependent look. That is the whole gap. The comment I'm adding says the other work-list grids set the button's look from the study's state, probably through WorkListActionCellFormatter.FormatActionCell. I'll hook the paint query to that same formatter instead of writing a custom painter here, so all grids stay consistent and any future rule change applies everywhere.

I pass StudyRetrieveManager.Instance and LoginSessionStore.Instance, which presumably supply retrieve and session state, and null for the last argument. I still need to check what that last parameter means and that the formatter accepts null for it. A test should confirm that the action cell's icon, value and tooltip for a given study state match what the other grids show, and that clicking View still opens the item.